The shared test helper that invokes a screen's private method by name cannot pick between overloads and throws its result away. One test class keeps its own copy that handles both, and another calls methods through raw reflection. Make the shared helper cover both needs so those copies can go.

Today the shared `Chama` calls `GetMethod` with only the name and binding flags, then invokes and discards the return value. When the target has overloads, as `rentabilidade` and `vendasPorFaixa` do, that lookup is ambiguous and throws. Tests that need a return value, such as the `BuscarNomeFantasia` check, cannot use it either. That is probably why one test class keeps a private `Chama(frmHome, …)` that resolves by argument types and returns the result, and why another test reflects on `frmHome` by hand. I'd rather fold that behaviour into the shared helper than keep several copies.

So I'll resolve the method using `args.Select(a => a.GetType())` and return what `Invoke` yields. The return type changes from void to object. Callers that passed it as an `Action` body should still compile, but that needs a look. Null arguments will throw on `GetType()`. Matching by argument types also means a `List<int>` argument can resolve to an overload declared with `List<int>` or with a base interface it implements. I'll keep both public and non-public flags. Once the helper is changed, the duplicate helper is deleted and its callers switch to `Tela.Chama`. Tests should pin down that an int and a list argument reach different overloads, that a call with no arguments works, and that a returned string comes back.